A saved setting that contains a backslash followed by "n", such as a Windows path like C:\new typed into the SQL search-log regex, does not come back unchanged after the app restarts. Every setting value should survive a restart exactly as entered.

The persistence test sets Editor_TabSize, dbView_SearchLog_Regex_SQL and recent files, calls Restart(), and checks the values again. The regex value it uses is "a=b\nc", which has an equals sign and a real newline but no backslash. So it would still pass if the settings store writes newlines as a backslash-n sequence without escaping literal backslashes. I suspect that is what happens, and it means a literal "\n" in a value is read back as a newline. The store's encode and decode code still needs a check to confirm this.

The fix belongs in the store: escape backslashes before newlines, then decode in a single left-to-right pass so each escape maps back to exactly one thing. Values written in the old format could load differently after the change, and that needs a look. In the test I only extend the regex value to "a=b\nc C:\\new", so one string holds a real newline, an equals sign and a literal backslash followed by "n". The assertion after Restart() must require that exact string back.